The payroll step of the setup wizard needs to build its payroll catalogue from the CFDI data held in the external data store (DATOSEXTERNOS) for a business group. Each payroll is a distinct combination of pay frequency, shift type, union status and company description per issuer. When the group has several issuers and the wizard runs once per RFC, each issuer's payrolls must end up numbered consistently. A later run for another issuer must find its payrolls already in place instead of clashing with ids assigned earlier. This matters because the rest of the wizard relies on those payroll ids.

Right now the payroll procedure's data helpers cover AZUREBOVEDAF and probably the default store. Nothing lets it read the CFDI table BF_CFDI in DATOSEXTERNOS, so it cannot build payrolls from the group's real data. I need a helper in the same shape as the sibling wizard procedures. It has one ForEachCursor bound to DATOSEXTERNOS, a single NChar(3) parameter for the group code, and getResults and setParameters for that cursor. Declaring the parameter needs System.Data for SqlDbType.

The key decision is the filter. The position step and the lug step, which also reads employer registrations, take the RFC as a second parameter, where an empty RFC means every issuer. It would be natural to copy that here, but it breaks payrolls. The ids are assigned starting from 1 on every call. If I filtered by RFC, the first issuer's payrolls would get 1..n. A later call for a second issuer would start again at 1 and collide with them. So the cursor ignores the RFC and selects every distinct combination of rfcEmisor, idGrupoEmpresarial, TipoJornada, Sindicalizado, PeriodicidadPago and DescCompania for the group. The first call then numbers the payrolls of all issuers in the group, and later calls find theirs already present. I'll state this in a comment so nobody "fixes" it by adding the RFC filter later.

Ordering matters for the same reason. Sorting by rfcEmisor, PeriodicidadPago, TipoJornada, Sindicalizado, DescCompania gives a deterministic sequence, so numbering does not depend on how the engine happens to return rows. Every column can be null, so each value gets its wasNull flag and the caller can tell an empty value from a missing one. Because DescCompania is part of the DISTINCT, one frequency/shift/union combination with two company descriptions becomes two payrolls. That seems intended, but the consuming loop should be checked against it. The procedure body also still needs a look to confirm it uses this cursor, passes the group code, and skips payrolls that already exist rather than inserting duplicates on the second call.

A test should run the step for a group with two issuers, first with one RFC and then the other. The second call should add no payrolls and should not renumber or clash with existing ids. The ids should follow the stated ordering, and rows from other groups should never appear. Null frequency or shift values should pass through without failing the read.